On Mono, the SKU scan box in the POS window's action toolbar does not come out at its designed width: the tool strip layout alone does not size it. Cashiers need a usable scan box, and the session test should fail if the width regresses.

The session test drives two sales through OffPosMain. During the second sale it scans "T100-01-M" into the txSku item on the "toolAct" tool strip and then clicks btF5. It already checks bills, receipt copies and the status info, but nothing about how the scan box is laid out. Mono's ToolStrip layout probably ignores or resets the designed size of a ToolStripTextBox, so the box can render narrower than the 130 pixels it was designed with, and no test would catch that.

I'll add a scanWidth integer next to the other captured values. I'll read it during the second sale, just before the scan, by finding the ToolStrip, casting Items["txSku"] to ToolStripTextBox and taking TextBox.Width. The window is live and has done its layout by then. After the run I'll assert that it equals 130. The real fix to the sizing in the POS form still needs a look. Checking the inner TextBox width, not the item's Size, is what shows what the user actually sees.